Several table-valued-parameter builders are hard to read because they wrap plain literals and already-typed values in redundant casts. Examples are ((long)(100)) for column lengths, ((int)(0)) for ordinals, and (object) or (string) casts on values that already have the right type. These casts should go so the code is easier to maintain. Behavior must not change.

This builder fills an SqlDataRecord from each item. Its SqlMetaData column lengths are written as ((long)(20)) or ((long)(100)), and its SetString and SetDBNull ordinals as ((int)(0)) or ((int)(1)). The same file already mixes forms, since SetDBNull(1) in the Description branch has no cast. Every one of these casts is a no-op: an int literal converts implicitly to the long maxLength parameter, and ordinals are already int. I am dropping them for the Code column and for the Name/Description ordinals here. The other NVarChar lengths still keep ((long)(20)), so I may tidy those next or leave them. The wider sweep across sibling builders follows the same idea. One case there is the (object)item.Description != null checks. Removing the (object) cast there is only behavior-preserving if the Description wrapper type does not overload ==. That needs a look before I trust it. The (string) casts on values that are already strings are harmless to drop.

There are no edge cases: each overload resolves the same way and the null branches are untouched. A test should build the records for an item with Name or Description null and another with them set. It should then confirm DBNull versus string at ordinals 0 and 1 and a Code column length of 100.